The game's scenes and the player prefab exist only as helpers inside the test project. The host has no way to build the main menu or the first level at run time, so the game cannot actually start anywhere. I want the host to construct these scenes itself, as their scene and prefab files would hold them, and the tests to build their levels from those same pieces. Then the tests exercise what the game really runs, not a private copy that can drift away from it.

Today a static `Level` class in the test code does two jobs. It runs the tests (`Start` applies the layer collision matrix, `Standard` and `Host` set up a hosted level, `Near` asserts on positions). It also builds the world: the layer constants and the `Make`, `Box`, `Audio`, `Solid`, `Door`, `Systems` and `PlayerPrefab` builders. Only that second job belongs to the game. The host needs those same builders to assemble its main menu and a first level with floor, spawn point, network manager, door, button, crate, platform, death plane and goal. The builders sit in the test assembly, so the host cannot reach them.

I'll move the builders and the layer constants into a static class on the host side that also defines the real scenes. I won't copy them, because two copies would drift. `Level` keeps only what depends on xUnit or is test setup. Its `Start` now reads the sensor and trigger layers from the host class. `Standard` calls the moved builders and keeps its own 60-unit floor, which differs from the game level's floor. Its TMPro, InputSystem and UI usings go with the code that needed them.

Every test call site has to follow. In this file that means the door built in the network round-trip test, the menu object in the main-menu test, and the music and sfx sources plus `Systems` in the volume test. Other test files, such as the drone builder in the player tests, probably need the same update, and I still need to check the rest. The tests themselves should keep asserting what they do now. `startGame` must still land on "Level1" at build index 1. The volume handlers must still drive the two audio sources.